When a transfer form that fails its checks is printed, the "Nieprawidłowy numer rachunku nadawcy." message box appears twice, once per copy, and the page still goes out with the form drawn on it. The message should appear once, and a rejected form should not be printed with its data.

Today the transfer printing draws both copies one after the other and ignores the bool result of the first. A failing check therefore shows its message again for the second copy. The PrintPage handler also ignores the result of DrukujPoleceniePrzelewu and draws the page image anyway. This test pins down the old behaviour: it answers two OK dialogs and asserts the same account message at Komunikaty[1] and [2]. Once the print path stops after the first failing copy and cancels the page, the test needs only one OK response before the preview window closes.

I'll assert the whole Komunikaty sequence rather than indexes, so any extra repeat fails: the amount message, then the account message, each once. I also want to check what is printed. Under Mono the cancelled page is still sent and stays blank, so I can't expect no PDF at all. I take the list of PDFs from Pdfy() before printing, pick the new one with NowyWydruk, and assert that it has zero black pixels where NazwaOdbiorcy would be drawn.